The block in MusicLooper that keeps every music layer in step with the current measure is hard to read. Each of the six drift checks and each reset wraps the target time in an explicit float cast, so the same long expression appears a dozen times with extra parentheses. I'd like the resync code cleaned up so the target time reads plainly, with no change in behaviour: the same 0.02 s drift threshold, the same target of seconds-per-measure times the current measure, and the same set of players corrected.

Inside the per-index loop, the looper compares the playback time of goBas[i], goTromme[i], goMelodi[i], goMid1[i], goMid2[i] and pauseMusikPlayer against secondsPerMeasure * curMeas. When the absolute difference exceeds 0.02f, it assigns that same product to audio.time. Every occurrence casts the product to float with (float)(...). That makes each line longer and hides the simple rule: resync when drift exceeds 0.02 s.

The casts only do something if the product is not already a float. Assigning it to audio.time without a cast compiles only if secondsPerMeasure and curMeas produce a float. Before dropping the casts, I need to check how both are declared in this class. A float times an int or a float gives a float, and then the cast is a no-op. If either one turns out to be a double, the cast is doing real work. In that case the assignment and the Mathf.Abs comparison would stop compiling, so I would have to change that declaration rather than just strip the casts. I prefer removing the casts over keeping them or adding a local variable for the target. The expression is short once the cast is gone, and a local would be a separate readability change I don't need right now.

Behaviour should stay the same. The threshold stays at 0.02f, the comparison stays strictly greater-than, and all six players keep their checks. The pause player's check stays inside the per-index loop, so it is still evaluated once per layer index against the same target. I am not changing that placement here. In the parenthesised Mathf.Abs arguments, the subtraction still happens after the multiplication, so precedence does not shift once the outer parentheses are dropped.

To verify, the project has to compile with no implicit-conversion errors on the audio.time assignments. A small check should confirm the target is computed as before: at 2 s per measure and measure 3, it is 6 s. A player drifted by more than 0.02 s from that target should be reset. One within 0.02 s should be left alone.